The exports form only opens when the caller supplies a parent form, a ready SqlConnection and a refresh delegate. The main window works with a Global, so it cannot open Company > Export > Customize Export Interfaces the way it opens the other company windows. That entry should open the form from the main window's Global.

The form lives in namespace ObveMex. Its existing Show(Form, SqlConnection, VoidDelegate) sets MdiParent to the given parent and then shows itself. Newer company windows such as frmEquipments and frmHugeTextBox live in PelreTia and take a QuaroTo.Global. They open their own connections through global.OpenConnection(). I am moving this form into PelreTia and adding using ObveMex so it still resolves the types it relies on from there.

I want to keep the existing Show intact rather than rewrite the form around Global. So I am adding an overload, Show(Form, QuaroTo.Global, VoidDelegate). It builds a new SqlConnection from global.ConnectionString and hands it on unopened. The control then opens that connection for each query, as the doc comment says. That assumption needs checking against how the control uses its connection. Callers that refer to ObveMex.frmExports must be updated to the new namespace. A test should open the form through a Global and confirm that it can query.